The generated entity classes, starting with cryptokeyproviderconfig, put each result in a one-use temporary and then assign or return it. This happens in SetMaxnumKey and in the table-definition builder. I'd like those steps written directly, with the same behaviour across the entity files, so the code reads more cleanly.

In cryptokeyproviderconfig, SetMaxnumKey only acts when cryptkeyprvdrnum is unset. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.CryptKeyPrvdrNum, stores the result in a local generatedKey, and then copies it into the field. The table-definition builder works the same way. It builds a TableDefinition for "cryptokeyproviderconfig" on DbSpace.Primary with owner "dranerel", places it in default_tableDef, and then returns it. Neither temporary is used for anything else, so I assign the generator's result straight to the field and return the new TableDefinition directly. I keep the explanatory comment above the assignment.

Every argument, the guard condition and the evaluation order stay exactly as they are, so behaviour should not change. The other entity classes share this pattern (cryptoschedrotation, rsggindex, itemdatarelease, caseuserprefs, caseusertabs, aahost, aadbconnect, the rcmsplit tables), so I apply the same edit there. Existing tests should still cover it. They should confirm that a zero key gets the generated value, a nonzero key is left alone, and the table name, space and owner come out the same.